The battle HUD does not respond to touch the way a player uses it. The fire button needs to act on press and release. A shotgun or other held-fire gun should shoot while the button is held and stop when it is let go, and a bolt-action rifle should fire once per press. Dragging over the touch layer should turn the view, and the pause button should pause the game. The battle tests currently call the control's fire methods directly. They should instead drive the HUD as a touch would, tap away the first wave's briefing (which stops time), and wait for the fire button to appear.

Right now the test helper FireUntil takes PVEUIManager.Instance.control and, for each shot, calls OnFireDown and then OnFireUp in the same frame, followed by 20 frames of Run. Die starts hitting the player at once. None of this goes through the event system, so it never checks that the HUD's buttons are wired. It also ignores two things: the briefing that stops time on the first wave, and the fact that btn_Fire only becomes active once the player has walked to his bunker. Since BattleControl now hooks the fire button through an EventTrigger (PointerDown and PointerUp) and hooks the touch layer's Drag to "CameraMoveEvent", the tests should send real pointer events to those objects.

I'll add a TapBriefingAway helper. If indicator.TaskShowUIObj is active, it calls CloseTaskShow, which is the close button's handler. A generic Touch helper uses ExecuteEvents.Execute with a PointerEventData whose delta is (dx, 0). Drag runs 20 frames, reads PVECameraController.Instance.Rotation.x, sends a drag to the touch layer, runs 2 frames, and returns the change in yaw. That lets a test learn degrees per pixel from whatever sensitivity the settings give, instead of hard-coding it. FireUntil taps the briefing away first. On each iteration it waits until the fire button is activeInHierarchy or the goal already holds, and breaks out if it holds. It then presses, runs one frame, and releases. The frame between press and release matters because a held-fire gun now starts on down and stops on up, so pressing and releasing in the same frame might not fire at all. Die also taps the briefing away, because time is otherwise stopped.

Edge cases: the target may die while the button is still hidden, so the wait also checks done. The briefing may already be closed, so the tap is guarded. Tests should pin down several behaviours. The shotgun should be firing after a press and should stop after release, with the player in the Std state once the button shows. A drag should move the aim from the hostage onto the boss. Phase two should be winnable after the move button is pressed. BattleEndTests' Win should reuse FireUntil.